The decoration tutorial assumes the fish it demonstrates with is the tank's second child. That only holds when the tank has no other fish. When the tank already holds fish, the hand lands on the wrong one, or the wrong fish gets frozen. The tutorial should point at the fish that fish button 0 has just spawned, wherever that fish sits in the tank. The tests should drive fish spawning through the real buttons, the same path the scene uses.

Right now DecorationTutorial sets fish to mainTank.GetChild(1), and the delayed step disables ObjectMovementScript on mainTank.GetChild(1) again. Both depend on the tank's child order. The test setup bends around this: it moves the tank's first child to the canvas so the tutorial's fish ends up at index 1, and it picks Fish(1). That is fragile. It works only because the deco placeholders happen to be moved aside, and it hides the real case where other fish already exist. Clicking fish button 0 appends the new fish, so the spawned fish is the last child. I'll use mainTank.GetChild(mainTank.childCount - 1). In the second step I'll reuse the stored fish rather than look the tank up again, so both steps act on the same object.

In the test scene, fish buttons currently use a separate InstantiateFishScript. I'll wire them to manager.InstantiateFishPrefab(index) with a captured index, the same way the deco buttons work. The fullness test will then click button 0 thirty-one times instead of calling the manager directly. In the tutorial test I'll drop the reparenting hack and take Fish(2), which is probably the newly added fish after the placeholders and Sand. The test must confirm that fish's movement is disabled and that the tutorial moves to its position.